In the monthly compliance workspace, the local variable that holds the most recent import behind the Export Register fallback is named as if it were an export import. It actually comes from the sales register. The name should say what it holds, so nobody expects a separate export-register import here.

When the exports status is "Missing" but exportCount is above zero, the code replaces the status with a "Ready" MonthlyDataSourceStatusDto. To fill its timestamps it takes the newest import whose ImportType is ImportType.SalesRegister and whose ReturnPeriod is blank or equals returnPeriod. That import is stored in a variable called lastExportImport. The data really comes from the sales register, and the note "Imported via Sales Register" says so, so the name sends a reader looking for an export-register import that never exists.

I'll rename it to latestSalesImport and update both places it is used for ImportDate and CompletedAt. Nothing else changes: the filter, the ordering, the null fallbacks to DateTime.UtcNow, and the status strings all stay the same. Because the variable is local, no other code needs to change, and existing tests of this fallback should pass as they are.